The document preview generator no longer compiles when it copies page and document resources into the preview storage model. The converter's resource type and the storage layer's resource type are now separate types, so assigning one to the other fails. Previews need to build again and keep each resource's type. The generator also needs the new Lucene indexing helpers in scope.

Right now, when the container is built, each page resource, and then each entry in the document's resource dictionary, gets copied into a new RallaRen.Library.PreviewStorageDAL.Business.Resource. The code passes the Id and Bytes, then assigns resource.Type straight across. That only worked while both sides shared one type. The storage business model now has its own RallaRen.Library.PreviewStorageDAL.Business.ResourceType, and the plain assignment no longer compiles. I'll cast explicitly to that enum at both copy sites. I'm choosing a cast over a hand-written mapping switch because the storage enum is probably meant to mirror the conversion enum value for value. I still need to check that the members line up by numeric value and not just by name. Otherwise a cast would silently relabel resources such as images or fonts.

I'm also bringing the DocumentPreviewGenerator.Lucene namespace into scope here, since this file probably calls into the new index helper. A test should build a container from a converted document with resources and check that each stored resource keeps the same type it had in the converter output.